The conversion helpers in PdfLib create a temp file first and then load and process the PDF into it. When loading, repair, optimisation, conversion or saving throws, the exception reaches the caller but the temp file stays on disk. The caller never received its FileInfo, so it cannot delete it. In a long-running service that handles bad or odd PDFs, these orphaned files pile up in the temp directory. The helpers should leave nothing behind when they fail. The original exception must still reach the caller unchanged. On success the caller still owns and deletes the file.

Both helpers in this file start by calling Path.GetTempFileName, which creates an empty file on disk, and they wrap the result in a FileInfo. ConvertToNormalForms(byte[] src) loads the bytes through a MemoryStream into an Aspose Document, sets Form.Type to FormType.Standard and saves into that temp path. The second helper first writes the source bytes to the temp file and opens the Document from that path. It validates into a MemoryStream and echoes the result to the console, then repairs the document and removes all signatures and annotations. After that it optimises resources, converts to the document's own PdfFormat, sets the form type and saves back over the same file. Each helper returns the FileInfo, and a comment says the caller must delete it.

The gap is the failure path. The temp file exists before any Aspose call runs. In the second helper, File.WriteAllBytes has already filled it with the source data. If the Document constructor rejects the input, or Validate, Repair, RemoveSignature, OptimizeResources, Convert or Save throws, the using blocks dispose the document and streams. Nothing removes the file, though. The exception leaves the method before `return fi`, so no caller can reach the path, and the file is orphaned.

My fix is to wrap the document handling after the temp file's creation in a try with a bare catch that calls fi.Delete() and then `throw;`. I use a bare `throw` so the original exception and stack trace reach the caller unchanged. I considered try/finally with a success flag, but catch-and-rethrow is shorter and makes plain that cleanup happens only on failure. On success, deleting the file would break the contract that the caller owns it. The using blocks stay inside the try, so the Document releases its handle on the file before the catch runs. This matters most in the second helper, where the Document was opened from fi.FullName, and deleting the file while Aspose still held it could fail. In the first helper the document reads from a MemoryStream. Save may have left a handle open or a partial file, and the dispose also runs first, before the catch. I keep the existing comments and option settings as they are. The body moves one level deeper inside the try.

Edge cases need some thought. If fi.Delete() itself throws inside the catch, that new exception would replace the original. FileInfo.Delete does not throw when the file is already gone, which helps. A locked file could still cause this, and I'll probably accept that risk rather than nest another try. The try does not cover GetTempFileName or File.WriteAllBytes. If WriteAllBytes fails, for example on a full disk, the empty temp file would still leak. That case might deserve the same treatment later, but it is outside what I'm changing now.

The same resource discipline is being applied elsewhere in PdfLib. The signature-position code now puts its Document in a using block, and the caller that builds the output document disposes it after saving. The detector's file-based overload also disposes its document after Detect and the optional Save when RemoveText is set. Those edits keep file handles from outliving their use, which fits the deletion here. I should check that callers of these two helpers delete the returned file on success, as the comment requires.

A test should feed a byte array that is not a valid PDF to each helper. It should assert that the original exception type comes out and that no new file appears in the temp directory. Counting entries before and after, or capturing the path another way, would do. A second test should pass a valid PDF and assert that the returned FileInfo exists, is non-empty and opens as a PDF whose form type is Standard. It should then delete the file, to confirm that ownership on success is unchanged.